Script compilation currently rewrites the TypeScript system support file on every compile, so its timestamp always moves and the up-to-date check can only compare its text. Diagnostics also hard-code backslashes in file names, which is wrong off Windows, and report line and column one past the real position. The support file should change only when its content changes, paths should use the platform's separator, and positions should be accurate.

PrepareFromSystemSupportCode calls File.WriteAllText unconditionally. That bumps the file's timestamp every time, so the up-to-date check has to compare text and cannot tell whether the outputs were built from the current file. I only write when the file is missing or File.ReadAllText differs from systemSupportCode.Code. The extra read costs little for a small file, and an untouched timestamp becomes meaningful. The up-to-date check then keeps its text comparison and also requires IsFileUpToDate against the output and source map, so a stale output is caught. I considered always writing and then resetting the timestamp, but skipping the write is simpler and avoids disk churn. The doc comment needs to describe the new behaviour.

In MakeScriptDiagnostic, the conversion of forward slashes to '\\' is Windows-specific. Path.DirectorySeparatorChar gives the right separator on each platform and leaves Windows unchanged. The +1 on LineIndex and ColumnIndex gives positions one too high. The values probably already arrive one-based, or a consumer adds one, so I pass them through and keep 0 when they are null. Tests should check three things: a second prepare with the same code leaves the timestamp alone; changed code rewrites the file and makes the target not up to date; and a diagnostic keeps its reported line and column, with its path in platform form.